Two local variable names in the LanroVel API client are misleading or misspelled. The settings used to deserialize marking products are called "market" settings, and the HTTP response taken from a caught WebException is spelled "wreasponse". They should read as what they are, so the code is easier to follow. There must be no change in behaviour.

In the method that deserializes the response into a List<MarkingProduct>, the JsonSerializerSettings instance holding a MarkingProductConverter built with the apiKey is named marketSerializationSettings. Nothing there deals with markets, so the name points a reader the wrong way. I'll rename it to markingSerializationSettings to match MarkingProduct and its converter. In the WebException catch block, error.Response is cast to HttpWebResponse and stored in wreasponse. That name is a typo and hard to scan. It is then used for the null check and for StatusDescription and StatusCode in the error log, so I'll rename it to webResponse.

Both are plain local renames. Each variable is used only in its own block, so no other code in the file or project needs to change. The per-call settings object stays as it is, because the existing comment explains why it isn't reused. The log message text, the null check and the deserialization call keep the same logic. There's nothing new for a test to pin down. The only check needed is that the project still compiles and the existing tests still pass.